ApplicableAccountAuxiliariesViewModel cannot be created the way the other entity wrappers are: there is no standard way to wrap an existing ApplicableAccountAuxiliaries record or to start a new one from just a navigation context. It should support both cases, with optional control over dirty-marking from the start, like its sibling view models.

This partial class derives from BaseEntityWrapper<ApplicableAccountAuxiliaries> and declares only fields and properties here. As far as I can tell it has no constructors that route through the base wrapper. Its siblings, such as CompanyPaymentTermsViewModel, CrewPlanningDetailsViewModel and CIICargoDischargeSetupDetailViewModel, are being given the same set of constructors. I'll match that set. The two-argument forms chain with isStartMarkingDirty set to true. The existing-entity form passes false as the third base argument, which is probably the "is new" flag. The new-entity form builds a fresh ApplicableAccountAuxiliaries and passes true. Both pass true as the fifth argument, as the siblings do.

Every sibling that has an existing-entity constructor calls OnInitialised() from it. I'm leaving that call out, because this class probably doesn't have that hook. That still needs a look. I also need to check that no other part of the partial class already declares these signatures, or the build will fail.

A test should check three things. An existing entity is wrapped as is and is not treated as new. The context-only constructor wraps a new, non-null entity and treats it as new. Leaving out isStartMarkingDirty behaves the same as passing true.